When the tree export or the history load reports progress to a form that has never been shown, the callback busy-waits forever for a window handle that will never exist, so the app hangs. The callback should give up, dispose the form, and carry on.

Today, in TreeHelp.ExportDataCallback and HistoryHelp.GetHistoryListCallback, when Progress has no window handle the code spins in an empty while loop until IsHandleCreated turns true, then Invokes itself on that thread. A ProgressForm that was never shown, or that was closed, never gets a handle, so that loop never ends. The catch block in GetHistoryListCallback also sleeps and then calls Progress.Invoke again, which can throw once more with nothing left to catch it. My fix replaces the loop with SpinWait.SpinUntil capped at 1000 ms. Only if a handle appears in that time do I re-invoke. Otherwise I fall through to the path that disposes the form. I drop the Invoke after the sleep in the catch.

The existing test already checks that shown forms are disposed. I'm extending it with two fresh ProgressForms that are never shown, one passed through the TreeHelp export and one through HistoryHelp.GetHistoryList. The test asserts that every form, including these two, ends up IsDisposed, and that the calls return at all.